The web project behind the Silverlight application has no way to work with rows from the Northwind Customers table. There is no mapped type for a customer, so nothing on the server side can load customers or hand them to the client. We need a customer entity mapped to dbo.Customers that carries the customer ID as the key and the company name. It should raise property change notifications so that bound UI and change tracking see edits.

This file in the SilverlightApplication1.Web namespace ends after a single existing type, probably the data context, and has no entity for customers. Anything that tries to query or expose customers from this web project has no type to query or expose. The fix is a Customer class mapped with a TableAttribute to dbo.Customers. CustomerID is the primary key column (NChar(5) NOT NULL) and CompanyName is NVarChar(40) NOT NULL. Both are backed by private storage fields that the ColumnAttribute Storage setting names.

I follow the LINQ to SQL entity shape used elsewhere in the solution, such as the aspnet classes in the NorthWind namespace. That shape is INotifyPropertyChanging plus INotifyPropertyChanged, a shared static emptyChangingEventArgs, and the virtual SendPropertyChanging and SendPropertyChanged helpers. The WebApplication1 project models Customer as an Entity Framework EntityObject, but this project's mappings are System.Data.Linq, so that form does not fit here.

There are a few behaviours to keep in mind. Each setter compares with != first, so assigning the same value raises no events. PropertyChanging always carries an empty property name, while PropertyChanged carries the real name. CanBeNull=false does not stop a null from being assigned in memory, unlike EF's SetValidValue; a null only fails later, at the database. I map only these two columns for now.

The context probably needs a Table<Customer> accessor before queries can use the new type, and that still needs a look. A test should check four things. Setting CustomerID raises PropertyChanging and then PropertyChanged with "CustomerID". Re-assigning an equal value raises nothing. CompanyName behaves the same way. The mapping reports dbo.Customers with CustomerID as the key.